The program tests find and kill processes only by exe name. So a test can count, or kill, an IP_DataReceiver, WELLARENAnalyzer or monitor that some other test, or a real install, started from another folder. The watchdog test then sees stray pids and fails, and cleanup can kill processes it does not own. Tests should see and stop only the programs running from their own bin folder. That lets them run side by side on one machine without interfering.

Today Programs.Pids(name) scans /proc for any process whose command line holds an argument whose file name is name.exe. Under Mono every process shows as "mono-sgen", so the command line is all there is to go on. It cannot tell two copies of the same exe in different folders apart. The watchdog test asserts exactly one IP_DataReceiver and one WELLARENAnalyzer, and its Dispose calls KillAll for monitor, IP_DataReceiver and WELLARENAnalyzer. A copy from another test's folder breaks the count, and the cleanup kills that copy too. The fix is to make Pids and KillAll take the directory. Each command-line argument whose file name is name.exe is resolved against the process's cwd, read with readlink on /proc/<pid>/cwd, and compared with the full path of dir/name.exe.

In this file, every Pids and KillAll call passes bin, the folder the test copies the programs into. The other fixtures pass their own dir. The blanket pkill in StopWebServer has the same flaw, so it changes in the same way: it gets a dir and works from the lighttpd pid file in that folder. Argument paths may be relative or use backslashes, so they need normalizing before the comparison. A process that vanishes mid-scan still falls into the catch. The watchdog test should still show that a killed server restarts with a new pid, and that the analyzer's pid stays the same after a further pass of the loop.